Dropping an attribute onto a table records widget should add a new column beside the target cell's column, or beside every column when no cell is targeted. The header cell should get the attribute's caption and the data cell a widget showing its value, and focus should stay on the same kind of row. Single-record edit forms should get a check box for Boolean attributes and a text input for everything else. The single-record row builder also still sets its control cell with a cell-type name the model no longer provides, so the value cell must be typed as a widget again.

Today this drag-and-drop helper can build a new row in a single-record table. `CreateSingleRecordTableRow` inserts a row, sets the first cell to `SingleRecordCellType.Label` and the second to `SingleRecordCellType.WebWidget`, and hands back a reference cell of the same kind as before. Table records have no equivalent. Nothing here turns a dropped attribute into a column with a caption and a data widget, and nothing here builds the input that goes into an edit record's value cell. The cell-type enum now appears to expose `Widget` rather than `WebWidget`, in line with other model renames such as `DropType.Create` and `AllowedDropTypes.CopyOrCreate`. So the existing assignment needs updating to `Widget`.

For the column I follow the shape of the row builder. It takes the reference cell by `ref`, a `before` flag, and the theme, content node kind and aggregator, so callers can treat rows and columns the same way. The insertion itself belongs to `table.TableOperations.InsertColumnBefore` and `InsertColumnAfter`. I pass either the single reference cell or every cell from `table.AllRows`, so a drop with no target still adds a full column. From the new cells I pick the header cell, whose parent is a `TableRecordsHeaderRow`, and the data cell, which is any other new cell. The reference becomes the header cell if the old reference sat in the header row. Otherwise, including when there was no reference, it becomes the data cell. That matches the focus rule the row builder documents, except that the row builder maps no reference at all to the caption cell.

For content I reuse the existing helpers instead of writing new ones. `CreateHeaderTextWidget` fills the header, `CreateShowWidget` fills the data cell, and both results go through `SetParentEditRecordIfNeeded`, as other created widgets already do. For the edit input I use `GetAttributeExpressionAndCreateDataSourcesIfNeeded` to get the bound expression and any data sources it needs. I then choose `CheckBox.Kind.Instance` or `Input.Kind.Instance` and create the widget through `CreateInstanceInParent`, setting its `DefaultProperty` to the expression. Going through the kind keeps this generic and avoids depending on concrete widget constructors. Comparing against `TypeKind.Boolean` needs the `BridaNia.Model.Implementation.Enumerations` import.

Several edge cases need care. When no attribute is given, only the new reference cell is returned, so an empty column is just inserted and focused. A table without a header row yields no header cell, so the caption widget is skipped and only the data widget is returned. The reverse holds too. When the reference cell is a data cell, the new data cell must win, even though the header cell is found first in the list. The result of the insert may contain cells of other types, so I filter to `AbstractTableRecordsCell` before choosing.

Beyond this file, the callers that drop attributes onto table records and edit records still need a look to confirm they expect exactly this signature and return value. Any other place that still uses `SingleRecordCellType.WebWidget` has to move to `Widget` as well. I also need to check how the unused `presenter` parameter fits the call sites.

Tests should cover four things. Inserting before and after a header cell and a data cell puts the column in the right place, and the returned reference stays on the same row kind. Inserting with no reference adds a cell to every row and returns the data cell. With an attribute, the header gets the caption and the data cell gets a show widget, and both are returned. A Boolean attribute produces a check box, other types produce an input, and both are bound to the attribute's expression. A single-record row test should also confirm its value cell now has the `Widget` type.